The map-battle retreat test is meant to enter a battle the player loses, but it picks the hell event's very easy difficulty. That fight is probably winnable, so the loss path is not reliably exercised. The test should enter the hardest difficulty instead.

Right now the test wins the first battle, goes back to the world map, and taps the fourth event banner, which per the comment comes after the coin, soul and bonbon banners. It then presses veryeasyButton and asserts that currentBattleSetName is "ebset01". The comment says the losing fight is the hell event's strong enemy, but very easy probably isn't the fight the player actually loses. The test should use the hardest difficulty, the Lv50 mon02. So I'll press veryhardButton and expect "ebset03", and reword the comment to name that difficulty and the Lv50 mon02 enemy.

Everything else stays as it is: the Point0 tap, closing the helper dialog, battleButton, tapping the screen until Reel_00 appears, pausing with Time.timeScale checked at 0, then retreating. The set-name assertion is what pins that the very hard button really maps to ebset03. I still need to check in the event data that the very hard difficulty is ebset03.